A \RETURN that goes back into the same scenario file crashes the scene jump. The jump should simply leave the current line position where it is, the same way a same-file jump to an earlier label already does. Same-file returns need to work reliably.

Right now the same-file branch of the jump loop, where nowReadFileName equals _nextURL, indexes Label[_goLabelURL] without checking that the label exists. That value is the line limit for counting "\endtext" blocks forward from the current view line. A \RETURN that lands back in the same file probably carries no label, so the dictionary lookup throws instead of doing nothing. The comment's own description does not cover a jump with no label. It should count no blocks and leave currentLine unchanged, just like a jump to a label at or before the current line.

I'll add a Label.ContainsKey(_goLabelURL) guard to the same-file condition rather than inserting a placeholder entry into Label. A placeholder would leave a fake label visible to other code. With the guard, the unlabelled return falls through to whatever the loop does when the branch isn't taken, so I still need to confirm that path ends the loop without reading Label either. I'll also update the comment. Tests should cover a same-file \RETURN with no label, checking that there is no exception and currentLine is unchanged. They should also confirm that same-file jumps to existing forward labels still count blocks.